Some methods on RemoteClientService, such as DeleteMaterialBoxFilesAsync and ListNoteHeadersAsync, take the signed-in user after their ids, while others take it first. This makes call sites inconsistent and easy to get wrong. The user should always be the first parameter, ahead of ids and the cancellation token.

In this file, DeleteMaterialBoxFilesAsync takes documentIds first and ISignedInUserCore second. ListNoteHeadersAsync does the same with courseId. Elsewhere in RemoteClientService, methods like GetUserAsync and CreateUserGroupAsync already take the user first. ListTeacherStatusAsync and ListStudentStatusAsync are being moved to that order too. I'll swap the first two parameters here so the user leads and the CancellationToken stays last. I'm not changing the method bodies. The in-code comment about how documentIds is enumerated inside the callback still applies.

The swap for DeleteMaterialBoxFilesAsync breaks every caller at compile time, because IEnumerable<long> and ISignedInUserCore can't be mixed up. ListNoteHeadersAsync is the same, since long and the user interface are different types. So the compiler will find every call site, and I must update each one. Any interface that declares these methods, and any mocks, probably need the same reordering and are worth checking. A test only has to confirm that calls with the new order build and still send the same ids and course id.